In a development build, the log overlay on the splash screen should open with the app version line ("App Version: 1.0"), followed by "STARTING GAME". This gives developers an immediate, readable marker of which build is running and when the game begins loading. Today the overlay opens with a frontend-initialising message instead.

Today the test ADevelopmentBuildHasTheLogOverlayAndTheDeveloperPanel runs the player with "--debug". It expects a captured Panel/Log text to start with "(OX) Initializing Frontend". The wanted behaviour is for the splash scene's overlay to lead with a "(Version)" entry reading "App Version: 1.0", followed on the next line by "STARTING GAME". The start-up sequence that feeds the log needs to emit these lines first. That sequence is probably in the splash scene code, which I still need to check. The comment also says "splash start-up" where it should say "splash scene".

I will assert on the exact prefix, including the newline between the two lines. That fixes both the order and the first entry, rather than just checking that each string appears somewhere. The assertions on EnemyHealth values 6 HP and 7 HP and on Gold 100 stay as they are. Any non-debug test that checks the absence of the overlay probably also needs a look.